Rebuilding this element has three problems. A shape flipped on the y axis only loses its winding, while one flipped on both x and y gets its points reversed when it should not. If the bottom and top bouncer options are swapped, the child count can stay the same, so stale children are reused under the wrong names. An element of type CO still gets bouncer renderers even though it should have no children. Rebuilds should keep the correct winding, have the right children and stay stable.

When the transform scale is not one, the build bakes the scale into the points in `KO` and resets `localScale` to one. Today it reverses the point order only when `scale.x < 0f`. A mirror depends on how many of the two planar axes are negative. A negative y alone mirrors the outline just like a negative x. When both are negative, the result is a 180° rotation and the winding is already correct. Testing the sign of `scale.x * scale.y` covers all four cases in one check. A zero scale on either axis gives a product of zero, so nothing is reversed. That seems acceptable, because the points collapse anyway. Z plays no part in the 2D winding, so I leave it out.

Children are reused only when `root.childCount` matches `expectedChildCount`. That count is symmetric in `SO` and `LO`, because each adds `2 * segmentCount`. So if someone swaps one option for the other, the count still matches, and later lookups by name fail on the stale children. I add a check: when `SO` is set, "BottomBouncer0" must exist, and when `LO` is set, "TopBouncer0" must exist. If either is missing, reuse is forced off and every child is destroyed. Checking the first index is enough, because a count match plus the right first name points to the right layout.

For `ElementType.CO` the expected child count is zero. Yet `CreateBouncerRenderers` still runs whenever `SO` or `LO` is set. That probably adds children the next rebuild then counts as a mismatch, so every rebuild throws them away. I guard both calls on `OO != ElementType.CO`. Tests should cover each of the four sign combinations of x and y and the resulting winding. They should also cover swapping the bouncer options while the child count stays equal, and check that a CO element with bouncers enabled ends up with no children.